Under Mono there is no PresentationCore. The programming logic's busy cursor names System.Windows.Input.Cursors, so tests need a PresentationCore that the runtime can resolve. Today only the programming tests' host supplies it. Other tests that reach the same code would fail to load that type. The PresentationCore types should be available wherever the shared PresentationFramework types already are, so every test gets them the same way.

At present, the static constructor of ProgrammingHost emits a dynamic PresentationCore assembly. It holds an empty System.Windows.Input.Cursor and an abstract sealed Cursors with a static AppStarting getter that returns null. It also hooks AssemblyResolve for the "PresentationCore," name. Separately, the shared Tests.Tool code already builds a PresentationFramework assembly with a Window type and hooks resolution for "PresentationFramework,". So each missing WPF assembly is handled in a different place, and only tests that touch ProgrammingHost get PresentationCore. I am moving the PresentationCore setup into the same guarded block as the PresentationFramework setup. It then runs once, next to its sibling, and uses the existing DefineNullGetter helper with MethodAttributes.Static instead of writing ldnull/ret IL by hand. ProgrammingHost can then drop its Reflection and Reflection.Emit usings, but it still keeps its try block for the dialog type that fails to load.

Keeping the work in one place matters. If I left a second definition in ProgrammingHost, it would emit a second dynamic assembly named PresentationCore with a second resolve handler. Which one wins would then depend on handler order. I still need to check that ProgrammingHost's tests reach the shared setup before the logic's busy cursor is JIT-compiled. A test should pin down that Cursors.AppStarting resolves and returns null in a programming test run under Mono.